A saved layout that has both the Project manager and Watches docked in the bottom panel, with the Project manager dropped on Watches' lower half, does not come back as saved. When the layout is restored, the second window fills the bottom panel instead of sharing it with the first. Switching to that layout from any other layout, and back again, should give the windows and panels exactly as they were when it was saved.

When a control is docked into a site, it decides whether it is the site's first client, which fills the site. Today that is true when the site has no clients, when its only client is the control itself, or when the control is docked again (`Again`) into a site with `FAutoSize` set. The last case stands in for "a layout is docking its first window". It breaks when a layout puts two windows into the same autosizing bottom panel: the second one is docked again too, so it also fills the site rather than sharing it. The control itself should carry whether it filled its site. `FDockOrientation` is always set to horizontal or vertical today. I will make it `doNoOrient` for a first client or a drop with `alNone`. A layout docking (`FDropOnControl` null) then treats the control as first only if it had no orientation when saved. That is better than counting clients, because the order in which a layout docks windows can vary.

Other readers of `FDockOrientation` may not expect `doNoOrient`, and that still needs a look. The test needs a "BottomShared" layout, saved after docking Watches at the bottom and the Project manager on it with `alBottom`. The layout sequence should switch into it from "Stacked" and "Side" and out of it to "Side" and "Bottom", so each path shows both windows sharing the panel as saved.